The game board screen can crash with null references during setup. The golden tile score holder is loaded asynchronously. If the tiles update before that load finishes, setting the target score fails. When the holder then arrives, it never shows the target that was already worked out. Pausing or resuming the app before the timer manager exists also throws. The pause source count is not reset when the screen initialises again, so stale pause state can carry over. The board should start cleanly whatever order these async steps finish in. It should show the correct golden tile target, and it should pause and resume without errors.

Today the initialise path resets `_animationOngoing`, `_gameInitialised` and `_revivesUsed`, but not `_appPauseSourceCount`. The pause and resume handlers only act when that counter is zero. A value left over from an earlier session can therefore stop the idle timer and countdown from being paused or resumed. I reset it alongside the other per-session fields.

The golden tile flow has a race, and an existing comment admits it. `_goldenTileScoreHolder` is created in an async void load. The tile update code writes `_gameplayStateCacheManager.CurrentLevelTargetScore` and then calls `SetTargetScore` on the holder unconditionally. If the holder is still null, this throws. I could await the load before updating tiles, but the load is async void and the call order is spread across the screen. A lighter fix works whichever side finishes first. The tile update guards against a null holder and still records the count in the cache manager. The holder's load, right after `Initialize`, reads `CurrentLevelTargetScore` and applies it when it is greater than zero. The zero check means a fresh holder keeps its default until a real target exists. I should check whether the cached value can be stale from a previous level. If it can, the holder would show an old target until tiles update.

The pause and resume handlers call `_gameBoardTimerManager.IsTimerEligible()` directly, and the manager may not be assigned yet when an app pause arrives early. Adding a null check in both conditions skips the timer view and timer calls in that case, while the idle timer signal still fires. Tests should cover four cases. First, the holder finishing loading after the golden tiles are counted, and then showing that count. Second, tiles updating while the holder is null, without throwing. Third, pause and resume before the timer manager exists. Fourth, a re-initialised board starting with a pause count of zero.